The weapon-types screen in the main menu shows a shotgun button next to the sniper and assault-rifle buttons, but tapping it does nothing. Players can see an option that cannot be used. Until shotgun support exists, the screen should offer only the sniper and rifle choices.

MainMenuScene builds the types screen with three buttons: SniperButton, AssaultRifleButton and ShotgunButton, spaced evenly along the row. Only the sniper and rifle buttons appear to lead anywhere. The tutorial pointers exist only for those two, and the new weapon-type GUI tests tap only those. No handler seems to respond to the shotgun button, so it is a visible control with no effect. I'd rather hide it than delete it. Deactivating the object right after it is built keeps the reference in types.ShotgunButton and keeps the layout unchanged, so bringing the shotgun back later means removing one line. A short comment will explain why the button is hidden.

Hiding it also simplifies the tutorial tests. They assert that ShotgunButton is not shown during tutorial steps 1 and 2, and hiding it always makes that true with no per-step logic. I should still check that nothing in the types screen's tutorial or non-tutorial paths turns the button back on when the screen opens. A test should confirm that ShotgunButton stays hidden while the sniper and rifle buttons still open the shop.